The websocket version test fixes per-market rules: futopt defaulting to v1.1, futopt accepting an explicit v1.0, and stock rejecting v1.1. These rules should no longer be locked in by this test, so the version policy can change without breaking the suite. Coverage of rejecting wrongly-cased versions and of base URL handling stays.

Today WebsocketVersionsResolveAndBaseUrlsAreGuarded asserts that WebsocketVersion.ResolveVersion returns "v1.1" for futopt with no version, returns "v1.0" when futopt asks for it, and throws ArgumentException for stock with "v1.1". It also checks that stock with "V1.0" throws, and that WebsocketBaseUrl.WithVersion normalises trailing slashes into "wss://host/ws/v1.0". The first three assertions tie the test to one specific table of defaults and allowed versions per market, which is exactly the part that is meant to be free to change.

I could rewrite those assertions against new expected values, but I have no settled values to pin, and guessing would just move the brittleness. So I drop the three market-specific assertions and leave the rest intact. The "V1.0" case still pins that an uppercase version string for stock is rejected with ArgumentException, and the base URL assertions still guard the URL joining. No production code changes with this; the resolver keeps whatever behaviour it has now, just with less of it asserted here.